The board does not show the cells a user has coloured with the four colour buttons, so that marking is lost on screen. Also, for games larger than nine, the selection buttons above 9 do nothing: checking them highlights no cells. Both should work for every game size, because users rely on these marks to track their reasoning.

The paint routine for the bitmap draws the expanded-cell outline. It then highlights cells that match the checked selection buttons. It never reads the four user cell lists m_UserCellList1 through m_UserCellList4, so cells the user coloured stay plain. I'll fill each listed cell's highlight rectangle with the matching button brush, brushButton1 to brushButton4. If the cell is CurrentCell, I'll also fill the expanded cell with that brush. This goes after the expanded outline and before the assigned-digit highlighting, so later highlights still draw on top.

The highlight set is built from selectionButton1 to selectionButton9 one by one. That code cannot cover sizes above nine. I'll keep those nine checks and loop over selectionButtons from index 9 up to Game.GameSize, adding i + 1 for each checked button. This probably assumes selectionButtons holds at least GameSize entries, which I still need to check. A test should check that a 12-size game highlights cells holding digit 10 when that button is checked, and that coloured cells show their brush, including when one is the current cell.